Protocol request and response classes pass their message IDs to the base constructor as bare casts such as (ProtocolID)2601. The numbers are opaque and easy to mistype or mismatch between a request and its response. Every class should use the named ProtocolID value, so the pairing is readable and the compiler checks it.

Today BaseListReq and BaseListRes each call base((ProtocolID)2601), and BaseUpdateReq and BaseUpdateRes each call base((ProtocolID)2602). The same pattern of raw integer casts runs through the other protocol classes, for example 1001 for QuestListReq, 201 for GcmRegister and 3402 for FuelTankUse. A cast compiles for any integer, even one with no enum member behind it. A typo would quietly send the wrong ID, and a reader has to look up each number to know which message it is.

I'll switch each constructor to the enum member, here ProtocolID.BaseList and ProtocolID.BaseUpdate. This keeps the existing base-constructor approach and simply names the value. It needs the enum to already define these members with the same numeric values. I still need to check that against ProtocolID's declaration, because any difference would change what goes over the wire. A useful test would check that each Req/Res pair reports the same ID, and that each ID equals the number it carried before.